The territory code repeats bare magic numbers in several places. The save-file version 4 appears in both the load check and the save call. The water pass is written as 3 next to a comment that says it should match WaterTestVersion. The blip display mode is a raw 3. When one copy changes and the others do not, saves can stop loading and force a full map rebuild, or the water pruning can rerun without need. Each of these values should be defined once under a readable name.

Right now the load path accepts a TerritoryFile only if Version == 4 and Zones is non-empty, and anything else rebuilds the whole map. The save path writes Version = 4 as a separate literal. Save also writes WaterPass = 3, and a comment claims that value matches WaterTestVersion. The blip setup calls SET_BLIP_DISPLAY with a literal 3. Nothing ties these copies together. Bumping the format in one place but not the other would either reject every existing save or write files the loader then refuses.

I'll give the version a single home as TerritoryFile.CurrentVersion and use it in both the load check and the save. Putting it on the file type keeps it next to the format it describes. For the water pass I'll write WaterTestVersion directly instead of copying its value, which makes the comment unnecessary, so it goes. I still need to check that WaterTestVersion holds 3 today, so existing files keep the same WaterPass. For the blip I'll add a named constant, DisplayMapOnly, with the value 3. The name reflects my reading that display mode 3 shows the blip on the map only, which suits district overlays.

This is one file of a wider cleanup. Other places swap control 51 for Control.Context, the driving-style literals for GangAi.StyleNormal and StyleRushed, and the candidate count for CandidatePool. The values must not change anywhere. A test should save and reload a territory file and confirm the zones load rather than rebuild. It should also confirm that WaterPass in the saved file equals WaterTestVersion.